The library and native file checks advance their position counter only when an entry falls inside a certain inner condition. Entries that skip that condition leave the counter unchanged, so the check can stall or pair files with the wrong entries. Every entry should be visited exactly once.

In both the library check and the native check, the loop builds a file path and queues a download plus its .sha1 companion into Main.DownloadList when the file is bad. The counter i is incremented inside an inner block, so it only moves forward on iterations that enter that block. When an entry does not enter it, i stays put. If the loop is driven by i, this probably repeats the same entry forever. If i is only used to look up a parallel collection, later entries get read against the wrong index. Either way, the result depends on which entries happen to match.

The fix is to increment i once per outer iteration, at the level of the loop body, in both places. I am not touching the download queuing, downloadID or numFiles, which only change when a file is actually added. I still need to look at how i is declared and what it indexes, to confirm it starts at the right value and is reset between the two passes. A test should use a list that mixes matching and non-matching entries. It should check that the check finishes, that each bad file is queued exactly once with its .sha1 companion, and that natives are only checked after every library is present.